Today, an autopilot that drives a fighter has to build an input frame by hand. It scales the stick to full-stick fractions, turns pressed buttons into an action code and picks a facing. The frame also does not record which fighter or tick it belongs to. So the frame cannot be scheduled a few ticks ahead. We want a frame that is stamped for a fighter and a tick and built from raw stick units and held buttons.

At the moment InputFrame holds only MoveX, MoveY, Action, Aim and Facing. Callers fill them directly. The cart autopilot divides its 127-scaled push by 127 itself, keeps an int built from ActionCodes, and copies in fighter.Rotation as the facing. Nothing on the frame says which fighter it is for or which tick it should apply to. That means the autopilot cannot aim a frame at a future tick. Stamping it ahead, for example six ticks past the sim's current tick, keeps it from landing on a tick that has already been simulated.

I'll add Index and Tick fields and a constructor taking index, tick, stick, aim and a flags enum of buttons. It clamps the stick to the range -1 to 1 after dividing by 127, maps Mobility to ActionCodes.Mobility, and sets Facing to NaN so the fighter keeps its facing. Frames built from fields leave Index and Tick at 0. The facing resolver probably needs to treat NaN as "keep rotation", and the code that consumes frames needs a look so it honours Tick. Tests should check the clamping at values beyond ±127, the Mobility mapping, and the NaN facing.